In the I/O configuration window, the I2C devices for port A4 can only be chosen through a separate button that opens a modal dialog. The dialog pops up on its own only the first time I2C is chosen for A4, and only while no I2C device is in use. After that it is easy to miss which devices are set, and the user has to open and close the dialog to check or change them. While A4 is set to an I2C device, the device choices should stay visible beside the configuration window. When A4 stops being an I2C device, they should disappear.

Today the configure form keeps a working copy of the robot settings in `edit`. `updateEnabled` works out an `i2c` flag, which is probably "A4 is checked and set to the I2C kind", and uses it only to enable `btI2C`. Clicking that button builds a fresh `I2CSelect` over `edit`, seeds it with `setI2CStat`, and shows it modally, centred on the parent. `changed` also opens that dialog by itself in one case: the sender is the A4 combo, A4 is checked, its kind is `PartsID.I2CDevice`, and none of `fI2C1Used`, `fI2C2Used` or `fI2C3Used` is set. Outside that case the I2C choices are hidden behind a button, and I think that is the usability gap.

My plan is to create one `I2CSelect` for the life of the form, right after `edit` is built, and seed it once. `updateEnabled` then shows or hides it according to the `i2c` flag. I prefer this to keeping the button and adding more auto-open triggers, because a modal dialog still blocks the rest of the form and still hides the current selection once it closes. A single instance also keeps the device ticks stable while the user toggles A4 back and forth, since nothing rebuilds the window from `edit` each time.

Placement and timing need care. `updateEnabled` runs from the constructor, before the form is visible and before it has its final position. So I hide the side window whenever the form itself is not `Visible`, and I also hook `Shown` to `changed`, so the first real layout happens once the form is on screen. When it has to appear, I put it at the form's `Right`/`Top` and call `Show(this)` so it is owned by the configure form. I only do that when it is not already visible, so each keystroke or combo change does not move it again. Whether `I2CSelect` needs a manual start position for `Location` to hold is something I still need to check. With the side window always there, the special auto-open branch in `changed` becomes pointless, so `changed` goes back to just calling `updateEnabled`.

Lifetime: the form now owns an undisposed window, so I dispose it in a `FormClosed` handler. I also need to look at how `I2CSelect` handles being closed by the user. If its own close or OK button disposes it, a later `Show` would fail, and closing should probably just hide it instead. I also need to check how it writes its choices back into `edit` now that there is no `ShowDialog` return to act on. The designer file has to lose `btI2C`, its place in `gbAnalog`, and its `Click` hookup. Any leftover `btI2C` resource entries probably need a look too.

While I'm here, the two places that build checkboxes with the same text, location and AutoSize settings go through one small `newCheck` helper. The A-port combos get their properties set by plain assignment. This does not change behaviour.

A test should pin down several things. The side window is absent when A4 is unchecked or set to another kind. It appears beside the form after `Shown` when A4 is already I2C on open. It appears as soon as A4 is switched to I2C, and it hides again when A4 is unchecked or changed away. It is not moved while it stays visible. Closing the configure form, by OK or Cancel, leaves no stray window behind. OK should still carry the chosen I2C devices into the target settings, and Cancel should not.